The DICOM conversion save path hard-codes a Windows backslash when it ensures the chosen output directory ends with a separator. On platforms where the directory separator is not a backslash, such as Linux or macOS under Mono or .NET, the saved directory gets a stray backslash appended. Output paths built from it then come out wrong. Saving should produce correct paths on whatever platform the viewer runs on.

Both save-DICOM handlers in this form take frmSaveDcm.strDir into m_strODir_Conv. If it doesn't end with a literal backslash, they append one, then store the value in appSetting.strSaveDir and save the settings. The comment says the trailing separator is there so file names can be appended directly. On a Unix-like system a backslash is an ordinary filename character, not a separator. So "/home/x/out" becomes "/home/x/out\", and anything concatenated onto it lands in the wrong place or gets an odd name.

I'll keep the trailing-separator convention, because later code in this form probably concatenates onto m_strODir_Conv. I'll just use System.IO.Path.DirectorySeparatorChar for both the EndsWith check and the append, in both handlers, and update the comment to match. Elsewhere, the image-export code and the bitmap capture code are moving to Path.Combine. That copes with a directory that already ends in a separator, so the two approaches stay compatible.

One edge case: a value already persisted in appSetting.strSaveDir with a trailing backslash from an earlier run. I'm not cleaning that up here. Tests should check that a directory without a trailing separator gains exactly one platform separator, and that one which already has it is left unchanged.